When the model's strategy intent JSON contains "dsl_indicators": null, deserialization sets the list to null and the executor's loop over it breaks. An explicit null should behave like an omitted field and give an empty list, so that the run still builds its default gate.

Today `DslIndicators` on `SYSAFEN_StrategyIntentV1` has a property initializer that defaults it to an empty array. That only covers the case where the field is omitted. When the JSON carries an explicit null, System.Text.Json calls the init accessor with null and overwrites the default. The existing doc comment already admits that the executor's loop over this list has no guard against null. I could add null checks at each consumer, but normalizing at the model boundary fixes it once, and every reader then sees a non-null list. So I'm giving the init accessor a body that stores `value ?? Array.Empty<...>()` through the `field` keyword. This keeps the auto-property shape and the initializer, and it needs no backing field written by hand. I'll also rewrite the doc comment so it describes the new behavior.

For the test, I'll let `IntentReply` take a nullable dsl and emit a literal `null` for `dsl_indicators`. Then I'll assert that a run exits 0 and that `spec_attempt_0.json` contains the `gate_all` key, which is probably the default gate built when no indicators exist.